The helper that turns a job's CustomOptions XML into a CustomOptions object exists only as a private method inside the parser tests. New tests that open the exporter against a Notes database need the same parsing. It should live in one shared place so the two copies cannot drift apart.

Right now CustomOptionsParserTests has a private static Parse method. It loads the string into an XmlDocument, passes DocumentElement to a new CustomOptionsParser's GetCustomOptions, and casts the result to CustomOptions. I am adding a small shared test type that sets an exporter's CustomOptions from job XML before connecting, and it needs exactly this parsing. Copying it there would leave two versions that could diverge, so I am giving the shared type a public static ParseOptions and deleting the private Parse here.

The method has to be static. The parser tests must not construct the exporter or connect to sample.nsf just to read options, so they call the static method only and open nothing. With Parse gone, the System.Xml using is no longer needed in this file. The Talnelio.Common.EcmNotesExporter using was already redundant inside the Tests namespace. The parsing logic itself does not change. The test is that JobXmlGivesTheOptions keeps passing with its existing assertions, which shows the moved helper returns the same options as before.